The License Server program is handed the wizard window's handle before the window is shown. At that point the handle is normally zero, so it gets no usable value. It needs a real handle for the window at that moment, before the window appears.

At present, startup builds MainWindow with the view model as its DataContext. It then reads the handle through WindowInteropHelper's Handle property and passes it to _licenseServerApplication.SetWindowPtr. The existing comment admits the problem: the window has not been shown, so no native window exists yet and Handle is normally zero. The server object receives that zero, and nothing corrects it later from this spot. Any code that uses the pointer to own dialogs or to target the wizard window probably gets nothing useful.

I could defer the SetWindowPtr call to SourceInitialized or Loaded. However, the server object needs the handle before the window is shown, and SourceInitialized and Loaded both fire only once showing begins. EnsureHandle is the better fit: it forces the Win32 window to be created without showing it, and it returns the real handle. The splash logic that waits for loading should be unaffected, because EnsureHandle does not display the window, though that is worth checking. I also need to update the comment. A test should assert that SetWindowPtr receives a non-zero handle that matches the window's handle after it is shown.